Deleting one material from a service in the center's service materials removes every material attached to that service detail in the current office and clinic, across all insurers. A user who removes gauze from a dressing service also loses the suture. Deleting a material should remove only that material, on every entry of the service detail it was given to, and leave the service's other materials in place.

Today DeleteCenterServiceMaterialAsync uses the id only to look up the ServiceDetailId of the row's CenterServiceDetail. It then runs ExecuteDeleteAsync over every CenterServiceMaterials row whose CenterServiceDetail has that ServiceDetailId and matches the center's OfficeId and ClinicId. The row's material is never used as a filter, so one delete wipes the whole service's material list. The spread across entries is intended, because adding a material gives it to every entry of that service detail. The delete only needs to be narrowed by material.

I'll add a condition that keeps only rows whose MaterialInsuranceAmountId equals the target row's. I'll write it as a correlated Any against CenterServiceMaterials by id, so it stays a single set-based database delete. The other way would be to first load the MaterialInsuranceAmountId into a variable, the way serviceDetailId is loaded. That costs an extra round trip, and the existing null check on serviceDetailId already handles a missing id. The delete still bypasses the change tracker, and the comments need updating to say that other materials stay. A test should put two materials, gauze and suture, on one entry, delete gauze, and assert that only suture's row remains.